Roles can't hold profile attribute values today. Administrators who define common profile attributes for roles have no place to store or read a role's value, and no way to fall back to the attribute's default. Roles should carry values, just as groups and users now do, and the values should persist with the role.

The role class exposes identity and timestamp members such as LastModificationLT and RoleId, but it keeps no profile data. A common profile attribute defined for roles therefore has nowhere to live on the role itself. Groups are getting a dictionary keyed by attribute id that holds invariant text, and users are getting the same thing. I'll mirror that on the role. The dictionary is marked JsonProperty so it serializes with the role, and it is initialised empty so old serialized roles still load. GetValue and SetValue take a VGCommonProfileAttribute and delegate to the shared VGProfileValues helper rather than converting inline, which keeps text conversion consistent across all three types.

Edge cases: an unset attribute must return attribute.DefaultValue, and a role deserialized without the property should leave the dictionary empty rather than null. UpdateRole probably needs to persist these values, and that still needs checking. A test should set a value, round-trip the role through JSON, and read it back. It should also read an unset attribute and get the default.